When a line that is only an empty comment (a lone apostrophe) is uncommented in the code editor, the line should stay as it was instead of being turned into something that is not a statement. More generally, comment and uncomment should give each line the statement parsed from its new text, not the whole script block wrapped around it.

Right now CommentSelection turns each selected line back into text and comments or uncomments it. It then passes the result of _evaluator.EvaluateScript straight to _codeGen.GenCodeLine. That result is the script block for the text, not the statement inside it, so the line's chunk is built from the block rather than from the statement. When the uncommented text holds no statement at all, as with an empty comment, the block has nothing in it and there is nothing sensible to build. I plan to take block.Children.First and pass that to GenCodeLine. I will guard against a null block, and if no node comes back I will skip the line with continue, leaving _items[i] as it was. I only need to check the outcome, not plan every case, because skipping keeps the old chunk.

The test should set up "x = 1" followed by a line holding only "'". It selects line 1 and uncomments it, then asserts that the item's Node.Type is still AstType.Comment. The test file needs the AseCore.Ast using for that.